When the outline is offset with a different extend value on each edge, the new corners come out wrong. Each edge moves by its neighbour's value instead of its own. Equal offsets on every edge look fine. Each edge should move exactly its own requested distance.

At each corner the code builds the new corner from two steps. foldLineByPre runs along the previous edge and foldLineByNext runs along the next edge. Their lengths are the offset divided by fMulValue, which is sin of the corner angle, and their sum foldLineByLast is the corner displacement. Today the step along the previous edge uses lstExtendValue[nPreIndex], and the step along the next edge uses lstExtendValue[nIndex]. That is backwards. Moving along the previous edge's own direction does not change the distance from that edge's line; it only changes the distance from the next edge. So each step must be scaled by the other edge's offset. I only need to swap the two indices. The sin scaling and the summing stay as they are.

When all offsets are equal, the swap changes nothing. That explains why the fault only appears with mixed values. The comment's example, where an offset of 1 at 30 degrees gives a step of 2 along each edge, still holds. I should probably check that nPreIndex really maps to the previous edge's extend value as I assume. A good test is a rectangle, or an acute-angled polygon, with a distinct offset on each side. It should confirm that every resulting edge sits at exactly its own offset from the original edge.